Tapping the hero lock button does nothing on the server side: the lock request signal is only injectable, and nothing handles it when it fires. The button should actually send a lock or unlock request for the chosen hero, so a player's lock choice takes effect.

Right now LockFunctionBindingConfig binds ClientSendLockHeroSignal as an injection singleton, and its header comment says outright that the command that sends it is not in this code base. The mediator can probably dispatch the signal, but no command listens. So the player's lock choice never reaches the connector. The fix is to give the signal a command, ClientSendLockHeroCmd, that reads the injected SendLockHeroParameter. It sends SendLockHeroRequest when isLock is true and SendUnlockHeroRequest otherwise, each with the heroCollectId.

I'm binding the signal through commandBinder rather than keeping the injectionBinder singleton next to a separate listener. That matches how the main context wires its many Send*Signal to Send*Command pairs, and strange's command binder already makes the signal injectable. I drop the old singleton binding so the signal is not bound twice. I also need to check that the mediator dispatches the parameter type the command expects, and that nothing else still depends on the old singleton binding. A test should confirm that dispatching with isLock true calls the lock request, and with isLock false calls the unlock request, each with the right hero id.